Generating the tax system (mdb) file on a non-Windows system crashes the whole application instead of failing cleanly. The Jet OLE DB provider only exists on Windows. Users need a clear error saying that this file can only be produced on Windows, and the process should keep running.

Today, when TtmsDataAccess gets a non-empty connection string, it goes straight to new OleDbConnection(sConnectionString). Under Mono that constructor throws, because Microsoft.Jet.OLEDB.4.0 is not available. The object it leaves half-built is later finalized, and that finalizer throws again on the finalizer thread, which ends the process. So no catch in the callers can save the application. The only reliable fix is to never construct the connection on a platform where the provider cannot exist.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT before building the connection. If it is anything else, I throw a PlatformNotSupportedException with a Persian message saying the mdb file can only be built on Windows. Callers probably already surface exception messages to the user, but that still needs a look. I'd rather not wrap the constructor in try/catch, because the finalizer problem would remain. A test on Linux should assert that this exception is thrown and that the process survives afterwards.